The SQL Express engine class identifies itself as a full MS SQL Server engine. It sets its engine type to MsSqlServer, and it tags the connection configuration it saves with MsSqlServer too. Callers that branch on the engine type, and stored configuration read back later, cannot tell a SQL Express installation from a full server. The engine should report and persist its own SQL Express identity. The shared database interface library has also renamed its connection-property names and regrouped the default SQL Express credentials, so this engine no longer builds against it and must be brought back in line.

Right now the constructor builds the data context from the connection string and then sets DatabaseEngaineType to TagDatabaseEngaineType.MsSqlServer. The setter for the SQL Express connection string creates a fresh ConnectionDatabseConfiguration from TagDatabaseEngaineType.MsSqlServer.ToString(), assigns only SqlExpressEditionConnectionString, and calls Save. So the engine reports the wrong identity in memory, and it also writes the wrong tag into whatever store Save uses. The tag feeds the configuration's constructor, so if that value selects which section or record is written, the SQL Express string is probably landing under the full-server entry. TagDatabaseEngaineType already has a SqlExpressEdition member for this engine, and both places should use it.

At the same time, the interface assembly this engine compiles against has changed shape. The ConnectionProperty members now carry a ConnectionProperty prefix and some have new names: Server becomes ConnectionPropertyServerName, Database becomes ConnectionPropertyDatabaseName, UserID becomes ConnectionPropertyUserName, ConnectTimeout becomes ConnectionPropertyTimeOutSec, and EncryptPassword becomes ConnectionPropertyEncryptDatabase. The default login constants now live in a nested SqlExpressEditionDefault group inside DatabaseObjectValue. I need to follow those renames rather than keep compatibility shims in the interface, because the interface is the shared contract and the other engines presumably already use the new names. I'm also adding a using alias for DatabaseObjectValue so that name binds to the interface type and not to anything else that might be in scope. The existing reference already spells out DatabaseInterface.DatabaseObjectValue in full, so the alias doesn't change how that call resolves.

The two switch statements, GetConnectionProperty and the keyword lookup for SetConnectionProperty, have to map each renamed member to the same builder keyword as before. Server goes to ServerKeyword, the user name to UserIdKeyword, the time-out to ConnectTimeoutKeyword, and so on. Network, PassPhrase, PersistSecurityInfo, the encrypt member and ExceptionConnection still read as null and map to an empty keyword. The rename of EncryptPassword to ConnectionPropertyEncryptDatabase needs care: the name now suggests database encryption rather than a password option, but this engine has no keyword for it either way, so null and empty remain correct. The default branches stay as they are.

The database-creation path reads the current user name and password, swaps in sa credentials when it has to, and restores the saved values in finally. All six calls must use the renamed user-name and password members consistently. If the read and the restore ended up on different keys, the temporary credentials would stay in the connection string after creation. The comment there notes that when the original string had no User ID or Password, the saved value is null. Setting null removes the builder key, so the restore still works with the new names.

The login-creation script formats the default user id and password from DatabaseObjectValue into the USE [master] text. Only the path to those constants changes; the format string and its placeholders stay the same.

For tests, I want a check that a freshly constructed SQL Express engine reports TagDatabaseEngaineType.SqlExpressEdition, and another that setting the connection string saves a configuration tagged SqlExpressEdition rather than MsSqlServer. A round-trip test on Get and SetConnectionProperty should cover each renamed member: server, database, user name, password, trusted connection and time-out should come back as the values set, and the unsupported members should return null. Finally, the create-database path should leave the user name and password as they were before the call, including the case where they were absent to begin with.